Installing a product and installing SQL Server for "no product" from the Actualizador page both break on a machine whose local store is still empty.

SQLVersions returns nothing until the version's baseline happens to be stored. The page then sends back the option text, and for the recommended version that text includes its legend, so the installer-name lookup fails. Before the product installer runs, only the product's own package is downloaded; the Componentes and SDK packages it depends on are not.

These flows should work on a fresh install, and tests should hold them to what the page actually sends.

The end-to-end tests for these endpoints are weak. One calls GET SQLVersions/Contabilidad and only asserts a 200. It then asks for the installer name with the literal "SQL Server 2019" and posts CheckSQLInstallerForNoProduct with that same literal. The InstallProcess test only asserts that the product's zip exists under DescargasPelvefen\Actualizaciones. None of this reflects a first run. The local store may hold no baseline for the version, and the page echoes $("#SQLver :selected").text(), not a clean name.

The cause in the core is that SqlVersions reads components, baselines and operating systems straight from the local repositories. On an empty store it finds nothing. I am making it first store the version's baseline through DiagnosticNoProductManager.Store(systemVersionId). The name list marks the recommended version with a legend, and SqlInstallerName has to accept the name as SQLVersions lists it. The product install path also needs to fetch the Componentes and SDK packages alongside the product's own. Those parts live elsewhere. Here I am making the tests say what the page really does.

For the SQL flow, the test first deletes the local database with BritevexDiagnosticContext().Database.EnsureDeleted(), so it starts from a fresh store rather than from whatever earlier tests left behind. It parses the versions response. It asserts that the first entry starts with "SQL Server 2019 " followed by the first 20 characters of Resource.Recommended, and that the second entry is "SQL Server 2017". I compare only a prefix of the legend so the test does not break on small wording changes in the resource text. That means pulling in the Storage and Properties namespaces. Then I reuse exactly that first name, escaped with Uri.EscapeDataString, for SQLInstallerName, DownloadSQLInstallerForNoProduct and CheckSQLInstallerForNoProduct. The escaping is needed because the name has spaces and whatever punctuation the legend carries, and it sits in a path segment. I could keep the literal "SQL Server 2019", but that would test a request the page never makes.

CheckSQLInstallerForNoProduct with only a 200 proved little. Now the test downloads the installer first, through DownloadSQLInstallerForNoProduct for Contabilidad 14.2.1 NoProducto, and then expects the body to be exactly "true". The InstallSQLForNoProduct call afterwards still sends the plain "SQL Server 2019" and still expects 409. I leave it unchanged. Whether that endpoint should also accept the legend-bearing name is something I still need to check.

For InstallProcess, checking that a file exists could pass with a truncated or placeholder file. So for each of the three packages (Contabilidad 14-2-1, Componentes 9-5-0, SDK 17-1-0) I find the stub blob with the same file name anywhere under stubs/BriteVexCloud/catalogue/blobs, starting from DiagnosisTests.Repository. Then I compare its bytes with the downloaded copy. Taking the first match assumes blob file names are unique in the stub catalogue. That is probably true, but worth confirming. The comment changes to say that all three packages arrive before the installer runs.

The tests should pin down a few things. On a fresh store, versions come from the last version's baseline with the recommended one first and carrying its legend. The escaped displayed name resolves to "SQLEXPR2019_X64_ESN.EXE". After a download, the check reports true. And the dependency packages land byte-for-byte under the updates folder.